The beam type enum wrappers are part of a pass that gives the private backing fields of our IFC enum wrappers readable names tied to the constant they hold. In the beam type enum, the field behind the T_BEAM constant should be renamed in both the Ifc2x3 and Ifc4 schema classes, so the code is easier to read next to the other wrappers being cleaned up. Nothing visible to callers may change. The public accessors, the constant names, the ordinals and the order returned by values() must all behave exactly as they do now.

Each schema has its own nested IfcBeamTypeEnum_internal class, one under Ifc2x3 and one under Ifc4. Each keeps one private static readonly field per constant plus an allValues array. The static initialiser creates each constant with its name string and ordinal, stores it in its field and in internalArray in the same statement, and then assigns the array to allValues. A getter returns the field. The T_BEAM constant is backed by tBeamValue in both classes. It has ordinal 3 in Ifc2x3, between LINTEL and USERDEFINED. In Ifc4 it has ordinal 5, because HOLLOWCORE and SPANDREL come before it there.

Nothing is broken. The point is naming. The related enum wrappers being cleaned up in the same pass use plain camel-case names for their constant fields, such as finned, userDefined, notDefined and allValues. I am renaming the T_BEAM field to tBeam to bring it in line with that style. The other fields in this class, such as beamValue, joistValue and lintelValue, keep their current names for now. Whether they should also lose the suffix is a separate decision, and I won't fold it into this change.

The field is private, so a rename only has to reach the places inside the class that use it. In each schema class there are three: the declaration, the assignment in the static initialiser, and the getter that returns it. That makes six edits across the two classes. Both classes are called IfcBeamTypeEnum_internal but are distinct nested types, so I have to be careful to edit both and not just the first match. If either class is declared partial, I still need to search the other parts for a use of tBeamValue before I call the rename complete. A compile will catch any use I miss, because the old name will simply no longer resolve.

I am keeping the rename mechanical and leaving the initialiser's chained form alone: the array slot, the field and the new instance are still set in one statement. Rewriting that into separate statements, or building the array from the fields afterwards, would change more lines than the rename needs. It would also open a chance of getting the array order wrong. The string "T_BEAM" passed to the constructor is what name() and valueOf rely on, so it must stay exactly as it is. The ordinals 3 and 5 and the array indices must also stay the same.

There are a few edge cases to think about. These classes extend java.lang.Enum and are marked serializable in at least some of the related wrappers. Java enum serialization goes by constant name, not by the name of the backing field, so renaming the private field should not affect stored data. I should still confirm that no reflection-based code in the project looks up these fields by name. If something does, it would be easy to miss because it would not fail at compile time.

For tests, I want to pin down that, in each schema, the public T_BEAM accessor returns the same instance as the element at its ordinal in values(). That is index 3 for Ifc2x3 and index 5 for Ifc4. The tests should also check that name() is "T_BEAM", that valueOf("T_BEAM") returns that same instance, and that values() still has the same length and order, with USERDEFINED and NOTDEFINED last. These checks would catch a swapped assignment or a missed edit in one of the two classes.